The DP settings panel no longer builds, because it refers to test types and stop conditions by names that the shared enums do not define. It still talks about "multi-point" and "single-point" DP tests and a "DP_Found" flag, while the other DPOAE UI screens now use one common set of names. Please bring this panel in line with those names. Behaviour must not change. Pass/refer, the frequency list, the basic-view restriction and the stop-condition checkboxes should act as before for the frequency-sweep test and the single-frequency level-sweep test.

This settings panel picks between two kinds of test in several places. It uses `TestType.MultiPointDP` for the frequency-sweep test, which has a list of `Frequencies`, and `TestType.SinglePointDP` for the test with one `Frequency`. The stop-condition checkbox reads and writes `StopCondition.DP_Found`. The test type gates the pass/refer checkbox, both when settings are loaded and when the DP-found checkbox changes. It also decides whether basic view is disabled, and whether the frequency list is filled with one `FrequencyItem` per entry or with a single item. `AddFrequency` always builds the multi-point kind of item.

The problem is only in the naming. The enum members this file uses are not the ones the common enums expose. The neighbouring DPTestUI screens are moving to `TestType.DPGram`, `TestType.DPIO`, `StopCondition.DPFound`, `StopCondition.ResidualNoise` and `StopCondition.NoiseStability`. They drop older names such as `ConstantLevel`, `ConstantFrequency`, `SimpleDPOAE`, `DPGRAM`, `DPnoise` and `StopConditions.StopAtMinimumDPFound`. This panel has to follow the same set, or it will not compile against the shared types.

The main risk is mapping the names the wrong way round, so I check the meaning and not just the spelling. In the summary screen, `DPGram` shows a start and stop frequency taken from `Frequencies`. `DPIO` shows a start and stop level instead. So the multi-point test with a frequency list is `DPGram`, and the single-point test built from one `Frequency` is `DPIO`. `DP_Found` becomes `DPFound`. That matches how the chart code now checks `StopCondition.DPFound` to pick green check marks and curve colours. `ResidualNoise` already carries the right name here, so I leave it alone.

I considered adding aliases or a conversion layer so the old names keep working. That would leave two spellings for the same value and split the UI further, while every other screen is settling on one set. A direct rename keeps the logic in this file the same. Only the identifiers change: the conditions, the flag arithmetic and the branch structure stay as they are. The inline comments still say "MultiPointDP" and "single-point". They describe the same behaviour, but I may reword them later so they match the new names.

The existing behaviour has some edge cases I must keep. The frequency-list branch tests only for `DPGram`, so any other test type falls into the `else` path and gets a single item built from `Frequency`. Pass/refer stays disabled for any type except `DPGram`, and turning DP found off still clears it. Basic view is disabled only for `DPIO`. Whether the stop condition has one flag or both, it should still round-trip through the two checkboxes, because the OR and AND masks are unchanged. Other files, such as `FrequencyItem`, the test logic and the persisted settings, probably need the same rename. I need to look at those, and at whether saved settings store these enum values by name or by number.

A test should load settings with `DPGram` and `EnablePassRefer` set. It should check that pass/refer is enabled and checked, and that one item is created per frequency. It should load `DPIO` settings and check that basic view is disabled, pass/refer is disabled, and exactly one frequency item exists. It should also check that a `StopCondition` containing `DPFound` and `ResidualNoise` sets both checkboxes and is written back with the same flags.